The trigger and collision handlers copy the collider's tag or GameObject into a throwaway local just to compare it with "Player". That adds noise across several scripts. We want the check written directly so the handlers are shorter and read the same way, with unchanged behavior.

In Trigger4Player, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each store COL.gameObject.tag in a local named tag. The only use of that local is a single comparison against "Player". The local also shadows the component's own tag property, which is mildly confusing. Chase_Platform, Boss_Blade and Event_System follow the same pattern with Temp_GameObject or NAME. Event_System also builds a Temp_Transform it never reads. I'll inline COL.gameObject.tag in all of them. The tag is read once per call either way, so behavior does not change. I'm not switching to CompareTag here; that would be a separate decision. In Shelter_Camera and Spawn_Wall, FindObjectOfType<Player_Control>().gameObject.transform becomes .transform, which returns the same Transform.

Since this is behavior-preserving, tests should pin down what already holds. A collider tagged "Player" still triggers the audio or flags on enter, stay and exit. Any other tag does nothing. The cached player transform still follows the player. The other changed files probably need a quick look for the same leftover locals.